The invoker code for the map-core delegate interface reaches the Java peer handle through a double cast: it turns `this` into `object` and then into `Java.Lang.Object` before reading `Handle`, in every property getter, setter and method call. The detour through `object` adds nothing, and it makes these long JNI call lines harder to read. It also looks different from how the same code casts arguments such as `p0`. Please simplify these casts so every call site reads cleanly and consistently. The calls must reach the same Java methods with the same arguments and results as today.

Every accessor and method in this invoker follows the same pattern. It looks up a method ID lazily by comparing the cached `id_...` field against `IntPtr.Zero`. It fills a stackalloc'd `JValue` array when there are arguments. Then it calls one of the `JNIEnv.Call*Method` functions on `((global::Java.Lang.Object) (object) this).Handle`. The targets include the int getters such as `NativeEngineID`, `RenderMode`, `SX` and `SY`, the float getters, the boolean pairs for touch POI and traffic, the string getters passed through `JNIEnv.GetString` with `TransferLocalRef`, and the object-returning `Add*` methods wrapped in `GetObject<T>`. The only thing I want to change is how the receiver handle is obtained.

The cast through `object` is the kind you need when the static type of the expression cannot be converted to `Java.Lang.Object` directly. For `this` inside this class that probably isn't the case. The invoker very likely derives from `Java.Lang.Object`, so the cast to `Java.Lang.Object` is just an upcast. Casting to `object` first only adds noise, and an analyzer will probably flag it as redundant. The argument marshalling in the same methods already casts parameters straight across, for example `((global::Java.Lang.Object) p0).Handle` in `AddCircle`, `AddCrossVector` and `AddGLModel`. The receiver should read the same way.

I could drop the cast completely and write `this.Handle` or just `Handle`. The result would be just as correct if the class inherits `Handle` from `Java.Lang.Object`. I'm keeping the explicit single cast anyway. It keeps the receiver expression shaped like the argument expressions. It also makes it obvious at each call site which `Handle` is meant, in case the class or one of its interfaces exposes another member with that name; that still needs a look. A helper property for the handle would be another option, but it would add a new member for no behavioural gain. The change stays purely mechanical.

I don't expect any behavioural difference. `this` is never null, so there is no null case to think about at the receiver. If the class derives from `Java.Lang.Object`, the upcast cannot fail where the old runtime cast could have. If it turns out not to derive from it, the direct cast will not compile, and I would learn that immediately rather than at runtime. The lazy method-ID lookup, the `JValue` encoding, the null handling for `p0`, the `TransferLocalRef` ownership, and the `NewString`/`DeleteLocalRef` ordering in the `WorldVectorMapStyle` setter all stay as they are. I must be careful to edit only the receiver expression. The argument casts and the `GetObject<T>` wrapping should not be touched.

Beyond the call sites listed above, I need to check the rest of this file for remaining occurrences of the `(object) this` pattern. If any are left, the file will be inconsistent again. Other binding files in the project probably use the same pattern, and whether to sweep them too is a separate decision; I'd look before deciding. No public signatures change, so callers of the interface are unaffected.

For verification, the main check is that the project still builds with no new warnings. A test should then pin down that the invoker still round-trips values through Java. Setting and reading `RenderMode`, `TouchPoiEnable` and `TrafficEnabled` should return what was set. A string getter should still return a managed string, or null for a null Java string. An `Add*` call such as `AddCircle` should still return a wrapped object, and passing null options should still reach Java as null.